Under Mono, test actions registered to run when a named form opens hang or misbehave. Inside an action, code that waits on another timer-driven step, such as a filter box applied by a timer or a nested dialog, never progresses. Tests that drive such windows need those actions to work on Mono, and a failure inside an action must still fail the test.

Right now OnTick guards itself with s_Busy. When a visible form whose name is in s_OnOpen shows up, it removes the entry and calls action(f), then f.Close(), all inside the tick handler. On Mono a timer does not tick again while its tick handler is still running. So any action that pumps messages, waits on a timer-driven filter, or opens another window watched by the same timer stalls. Clearing s_Busy would not help, because Mono never delivers the nested tick at all. The handler itself has to return before the action runs.

My plan is to post the action through s_Invoker.BeginInvoke so it runs after the tick unwinds. The form still closes afterwards. An exception can no longer reach the Try in Run directly, so I catch it into s_ActionFailure. Run then gives that failure precedence over any other failure and resets it so the next test starts clean. A test should cover an OnOpen action that types into a filter box and waits, and another where an action's assertion fails and the test reports that assertion.